When a job has only one point, for example one imported from a single-line ASCII file, exporting it to ASCII should write that point to the export file. Right now the export does not reliably contain it, so a one-point job cannot be exported.

The ASCII export in ASCII_File_IO opens the output file and then filters points through flag arrays indexed like cs_array. With no selection box, only the terrain filter applies. Those terrain flags come from the terrain array, and nothing in the export path rebuilds that array first. It is probably filled only as a side effect of other operations, such as drawing or recalculating. A job that has just been imported as a single point may never have had it built, or may have a stale, differently sized one, so the point gets filtered out. The fix is to call calc_terrain_array right after the file is opened, so the filter always matches the current points. I prefer this to guarding individual cases, because any job whose array is out of date hits the same problem. I still need to check that calc_terrain_array is cheap enough to run on every export.

The test imports a one-line file with point 1 at 1000,5000,100 labelled Origin. It raises job.Activation_Level to full, runs menu_Export, and asserts that the first line of "one ver0.ASC" starts with the padded point number "     1,".